In the routine that builds the per-port flatness calibration, the local array names are misleading. The array that holds dB magnitudes is called `freqData`, and the array that holds IF frequencies is called `energyData`. Anyone reading or maintaining this calibration path can easily mix up which values go where. The names should match what each array holds, and the calibration results must stay exactly the same.

Today the method fills a `sampleCount * 2` array at its even indices with `20 * Math.Log10` of the flatness magnitude returned by `platform.QueryFlatness`, then normalizes those values by the entry at index `sampleCount`. That array is named `freqData`. A second `sampleCount`-long array, named `energyData`, gets `freqConversionInfo.IfFrequency + startFreq + i * deltaFreq`, which is plainly a frequency axis. Both go into `new PortOffset(energyData, freqData)`. So the frequency array is passed first and the magnitude array second. The call is correct, but the names hide that and suggest the reverse. I'll rename the magnitude array to `magnitudeData` and the frequency array to `freqData`, so the constructor call reads `PortOffset(freqData, magnitudeData)`.

This is purely a naming change. The sizes, the even-index layout, the normalization index and the argument order passed to `PortOffset` all stay the same. I'm deliberately not touching the interleaved layout or the choice of normalization index here, because folding behavioral changes into a rename would make it harder to review. Because the old and new names overlap, I have to rename both arrays consistently throughout the method, so that no use of `freqData` keeps its old meaning. The arrays are locals, so no other code needs to change. A test can check that the `PortOffset` data recorded through `CalibrationCollection.Instance.AddPortCalData` for a given `clientId` and `logicalPath` matches what the method produced before the rename.